Calling Restart on StopwatchEx after Start, without a Stop in between, leaves the first log writer open and opens a second one on the same file. The earlier section's output can then be lost or the file stays locked. Each new section should close the previous one cleanly, so the log keeps every section.

Right now Start and Restart each assign a fresh StreamWriter on LogFilename in append mode. They never check whether writer already holds an open stream. So Start("a") followed by Restart("b") probably orphans the first writer with its header and "a" line still buffered, and opening a second writer on the same path may fail while the first still holds it. Stop and the Destroy-style method call writer.Close() unconditionally, which throws if no writer was ever created. I'll close any existing writer with writer?.Close() before reopening in both Start and Restart. I'll also make the Close/Dispose calls in Stop and Destroy null-conditional. I'm not routing Restart through Stop, because that would also call base.Stop() and change the timing behaviour.

The test should run Start("a"), then Restart("b"), then Destroy() on a temp file. It should assert four lines, with "00:00:00.00: a" at index 1 and "00:00:00.00: b" at index 3. That confirms both headers and messages survive.